The launcher code spells out full namespaces in many places where the short type name would do, for example around session token storage, even though neighbouring types in the same statements are already written unqualified. This is noisy and inconsistent, and it makes these lines harder to read and review. I want these redundant qualifications cleaned up across the project so the code reads uniformly, with no change to how tokens are saved or loaded.

In the preferences code, the save and load paths for both the regular and the master session token call System.Security.Cryptography.ProtectedData fully qualified. The same calls pass DataProtectionScope.CurrentUser unqualified, so that namespace is probably already imported here or through a global using; the long prefix adds nothing. I'll drop the qualification on all four ProtectedData calls and leave everything else as it is: the regular token still goes straight to its file or is deleted when null, the master token is still written to a temporary file and then moved over the target, and both loaders still return null on any failure. I'd rather strip the prefixes than add aliases or helper wrappers, because the goal is readability with no new indirection.

The same tidy-up runs through other files, covering Regex, Encoding, CancellationTokenSource, Task, SystemEvents and the download and donation code. For each one I still need to confirm that the matching using directive exists and that no short name becomes ambiguous, for example Task or Regex colliding with some project type. If a short name matches a type in an enclosing namespace, the build will bind silently to that type rather than fail. There is no intended behaviour change, so a test only needs to pin down the round trips. Saving and then loading each token should return the same string, a missing or corrupt file should give null, and saving null for the regular token should remove its file.